The server time drifts wrong. Every time it is refreshed, it takes the profile's "LastPlayTime" and adds the full time since the app started, even when that timestamp was fetched partway through the session. Server time should only move forward by the time elapsed since the timestamp was last seen to change. Separately, the count query callback issues the request a second time and reads the outcome wrongly, so a failed query can throw.

Right now, when soicalProfile is present, serverTime is computed as LastPlayTime converted to local time plus Time.realtimeSinceStartup. That offset is only correct if LastPlayTime was written at app launch. If the profile is saved or refreshed mid-session, the stored time already includes the elapsed play time, and adding realtimeSinceStartup again pushes the clock ahead. I'll cache the last LastPlayTime I saw along with the realtimeSinceStartup at which I first saw it. Then I'll add only the delta since that stamp. When the value differs from the cached one, I reset the stamp. This works without knowing when other code saves the profile. On first read the default DateTime never matches, so the stamp initialises correctly.

In the CountAsync continuation, the code calls query.CountAsync().Result. That starts a second network request and blocks on it inside the callback. It also gates on t.IsCompleted, which is true even for faulted or cancelled tasks. I'll read t.Result only when the task is neither faulted nor cancelled, and fall back to 0 otherwise. A test should pin down that serverTime stays steady across repeated reads when LastPlayTime is unchanged. It should also check that a faulted count task skips the success branch without throwing.